The attendance reports ignore several per-employee overtime and tolerance settings. When a report row is built, only the punch-mode flags are carried over. The employee's fixed-overtime-on-holiday option, fixed overtime length, allowed late arrival, allowed early departure, maximum allowed overtime and allow-overtime flag are all dropped. So late, early and overtime figures in this report can differ from what the employee's configuration says. The report rows should carry these settings so the calculations respect them, consistent with the other attendance reports. Where an employee has no late-arrival or early-departure tolerance set, zero should be used.

Right now this report builds its rows in three places. The first is a projection that joins employees to rosters, taking `PlannedTimeIn` and `PlannedTimeOut` from the shift, or "00:00" when there is no shift. The second is a loop over those projected rows. The third is a loop over employees handled separately. Each of the two loops creates a `fly` object and copies only the basic fields plus `SinglePunch`, `TwoPunch`, `MultiplePunch` and `FourPunch`, then calls `calculateRemaining(fly, FromDate)`. None of the employee's overtime or tolerance settings reach `fly`. Whatever `calculateRemaining` computes from them probably falls back to defaults rather than the employee's values.

My fix carries `EnableFixedOvertimeOnHoliday`, `FixedOverTimeLength`, `AllowedLateArrival`, `AllowedEarlyDeparture`, `MaximumAllowedOverTime` and `AllowOverTime` through all three paths, the way the sibling reports are being updated. The two tolerance fields are nullable on the employee, so I coalesce them to `TimeSpan.Zero`. I do that in the projection and in the direct-employee loop. The loop over projected rows can copy them straight across, since they are already non-null there. The values must be set before `calculateRemaining` runs, because that call is what uses them. I assign them right after the initializer, which keeps the existing initializer untouched. The projection is the only place that reads from the query source, so it needs the new members in its anonymous or row type as well.

Edge cases: a missing tolerance must mean zero, not an exception. `FixedOverTimeLength` and `MaximumAllowedOverTime` keep whatever nullability the entity has, and I still need to check that the row type's properties match. A test should build an employee with specific tolerances and overtime settings, plus one with null tolerances. It should then assert that both the rostered path and the unrostered path produce rows with those values, or zero, before the remaining-time calculation runs.